The barcode and initials helpers carry naming noise. A fully qualified System.Drawing.ColorTranslator sits beside plain Color, and the word array in the initials logic has the unclear name fnos. Other parts of the codebase show the same pattern. Readers stumble over this. The code should read cleanly with descriptive names and consistent qualification, and its behaviour must not change.

In the barcode generation path, the back and fore colours are parsed from BarcodePrinting.BackColor and ForeColor with System.Drawing.ColorTranslator.FromHtml. The result is assigned to a bare Color, so the namespace is probably already imported and the long prefix only adds noise. I'll use the short ColorTranslator form. The parsing itself stays the same: invalid HTML colour strings still throw and get rethrown with only their message. I should confirm nothing else named ColorTranslator makes the short name ambiguous.

The initials routine splits the name on spaces with RemoveEmptyEntries and returns the original image when that yields nothing. It takes the first letters of the first two words, or for a single word its first two characters, or one character when the word has length one, then upper-cases the result. The array name fnos says nothing about its contents, so I'm renaming it to words. Every reference needs the new name, including the Length checks and the Substring calls. The logic and edge cases are untouched: "Green Tea" still gives "GT", "Milk" gives "MI", "x" gives "X", and an all-space name still returns the original image. Similar cleanups elsewhere (the money converter's underscore variable, System.IO.Path prefixes at startup) follow the same spirit. A test should pin those initials outputs and the unchanged colour parsing.